Folder listings on the virtual drive go wrong in two ways. A folder whose documents span more than one server page, especially when a whole page shares the same version date, does not end up showing every document. And when a folder has been deleted on the server, or its content fetch fails for any other reason, opening it hangs until the background loading timeout instead of returning straight away. A large folder should list every document, and a failed or vanished folder should give up at once, ending up empty, so users are not left waiting on an Explorer window.

LoadDocuments fetches a page, stores it in chunks of DB_INSERTION_BATCH_SIZE, and calls UpdateContext inside the chunk loop, passing the full page count and the page's second-last version date each time. A page that splits into several chunks therefore advances the paging position once per chunk rather than once per page. Cancellation is checked after every chunk, so a cancel part way through a page can also leave the position past rows that were never stored. I am moving UpdateContext out of the chunk loop so it runs once per page, after every chunk is stored. A page that is cancelled midway then leaves the position alone and is fetched again. I am updating the method comment to say so.

GetSecondLastVersionDate selects VersionDate directly. Its return type is DateTime?, but FirstOrDefault runs over the underlying values, so when a page has only one distinct date the result is probably default(DateTime) rather than null. That is the case when all 500 documents share a timestamp. UpdateContext then receives a bogus minimum date instead of "no second date". Casting each value to DateTime? before Distinct makes the missing case come out as null. I still need to check that UpdateContext handles null the way I expect when it builds the next page request.

The content loader's catch blocks log the error and move on without ever completing context.CompletionSource. That applies to the FolderParentNotFoundException branch for folders and to the general Exception branch. Anyone waiting on that source only gets out when the loading timeout expires. I am calling TrySetException with the caught exception in both branches, so waiters fail immediately. For the missing-parent case I do this before DeleteFolder moves the folder to lost-and-found. TrySet is the right call because the source may already have been completed elsewhere. The OperationCanceledException branch I leave alone. The general-branch comment gets a note that waiters now receive the failure.

The test should create one folder holding 501 documents that all share the same version date. The UploadToServer helper needs an optional versionDate parameter for that. The test then waits until the folder lists all 501. It should also delete a second folder on the server after its parent has been listed, and check that listing it returns empty in less than Constants.BackgroundContentLoadingTimeout.